While a round is running, or after it ends in a loss or goes to its wait/pause screen, tapping the in-game buttons does nothing. The Pause button should pause a live round, and the end-of-round and wait-screen buttons should respond like the normal game-over and pause screens. Without this, the player cannot pause or leave those screens.

The button dispatcher in BtnClick switches on GameR.gameState and hands the click to the screen that owns it. It only knows PLAY, OVER and PAUSE for those three screens. The round code sets a different state for a live round. PlayUI.ShowPlay(true) sets GameState.Start, and MoveR and GameManagerR.GameOver only act in Start. So a live round never reaches PlayUI.PlayBtnResponse, and the Pause button is dead. The end and wait screens probably set QGAMEOVER and QWAIT in the same way, which leaves their clicks with no handler too.

I could rename the states the round uses, but other code tests for Start, so I will map them instead. I will add Start as a fall-through next to PLAY, QGAMEOVER next to OVER (to OverUI.ResponseQOverBtn), and QWAIT next to PAUSE (to PauseUI.PauseBtnResponse). Other states keep their current routing. A test should start a round, click "Pause", and check that the HUD hides and the pause screen shows. It should also check that a click on the lost-round screen reaches ResponseQOverBtn.